Several form classes in the Dynamics.AX.Application.Forms namespace, including MPMassCreateTransactions, refer to application tables such as MPWorkerGroupTransaction and MPTransactionsSetup by short name. Inside that namespace a short name can resolve to a different type than the table, for example a form with the same name. The build then fails or binds to the wrong type. Every such reference should resolve to the intended application table, so the forms build and behave as designed.

In MPMassCreateTransactions, the `callerGrp` field is declared as the unqualified `MPWorkerGroupTransaction`, and both constructors initialise it with `new MPWorkerGroupTransaction()`. In `updateDes` I use the unqualified `MPTransactionsSetup` as the variable type and for the static `find`. The code is in `namespace Dynamics.AX.Application.Forms`, so C# looks for those names in the Forms namespace first. A form class with the same name there probably wins, and that is not the table buffer. The field `massCreateTransactions` is already written as `Dynamics.AX.Application.MPMassCreateTransactions`, which suggests this kind of clash has come up before. I use `global::Dynamics.AX.Application.` rather than the partial `Dynamics.AX.Application.` prefix because a relative lookup starting at `Dynamics` can still be caught by a closer symbol, and `global::` removes that doubt. I could add a using alias per file, but that spreads file-level aliases across many forms for only a few references.

The same ambiguity appears in the other forms, covering MPWorkerTransHeader, MPLoanPolicy, MPParameters and RALRANORBonusParameters, so I qualify those in the same way. I leave enum names such as `MPTransactionTypeWorker` unchanged, since they are probably not shadowed, though that still needs a check. A build of the whole project is the main test. Beyond that, `callerGrp` should be a table buffer right after construction. `updateDes` should still read `TransTypeWorker` from the setup that `find` returns for `parmtransType()`.